Copying the connection codes from a session profile currently gives an address that has the password in it, so it lands wherever the address is pasted or shared. None of the generated codes should carry the password. The address should still be complete enough to open the session, including the host key fingerprint and the session name. The script should keep its bare address and pass the fingerprint as a switch.

Today `Sitzungscode.Erzeuge` asks the profile for its address twice. `profil.AlsAdresse(kennwort: true)` becomes the address code. `AlsAdresse(kennwort: false)` goes into the script's `open` line, followed by the collected switches such as `-timeout=`, which is formatted with the invariant culture. The only difference between the two forms is the password. So the one code a user is most likely to copy and share is also the one that holds it. The script already tells the user to pass `-password=…` or to be prompted, so nothing needs the password in the address. What the address lacks is the other session details: the fingerprint and the name.

I'll keep the two-variant shape but change what the flag means. `AlsAdresse` takes `mitParametern` instead. With it, the address carries its parameters (fingerprint, name). Without it, the address is bare, for the script. The password is left out in both cases. That change belongs in `AlsAdresse` itself, in the profile type. Other callers of the old `kennwort:` argument need a look and probably need renaming too. The ssh and scp branches in `Erzeuge` still produce empty strings for protocols they don't cover. I'll rewrite the doc comment to state plainly that no code holds the password.

Tests should cover four things. A profile that has a password yields an address, script, ssh and scp without it. The address includes the fingerprint and name when they are set. The script's `open` line quotes the bare address. Profiles without a fingerprint or name still give a clean address, and the exact shape of that address needs checking in `AlsAdresse`.